The Vivo new-layout automation test has small redundancies that make it harder to read: the "layout_vivo_novo" column is read inline in the row filter, a counter is reset for no clear purpose inside the invoice loop, and the element-visibility helper uses an unneeded temporary. Tidy these up without changing which rows are processed or how elements are checked.

The row filter processes a row only if `fornecedorConta` upper-cased contains "VIVO", `dataRow["layout_vivo_novo"].ToString()` equals lowercase "sim", and the status is not "Processo concluido com sucesso". I want the filter to compare a `layoutNovo` local rather than reach into the `DataRow` inline. That local has to hold exactly the same `ToString()` value, with no trimming or case folding, or the comparison against "sim" would start matching different rows. I still need to confirm `layoutNovo` is declared before the filter and read from that column.

In the invoice loop, `len = 0` sits just before the payment-date text is read into `v`. Before dropping it I need to check that nothing reads `len` before it is next assigned, because otherwise removing the reset changes the result. In `buscaElemento` I return `driver.FindElement(by).Displayed` directly; the exception path stays as it is. A rerun should skip the same finished rows as before.